Several web view screens decide whether `webUrl` is a remote address or local HTML content. Each one repeats its own "starts with http:// or https://" test, in some cases more than once within the same method. The copies can drift apart. The test is also narrow: a URL with an upper-case scheme is treated as local content and put into the HTML template instead of being loaded. I want one consistent rule for "is this a network URL", applied the same way on every screen.

In this controller the same condition, `webUrl.StartsWith("http://") || webUrl.StartsWith("https://")`, is evaluated three times. It decides whether `#content#` in the template gets replaced, which request `urlRequest` holds, and whether the view calls `LoadRequest` or `LoadHtmlString` with the bundle base URL. Another controller builds its `urlRequest` with the same inline test. These calls have to agree, or a page gets half-treated as local and half as remote. Culture-sensitive, case-sensitive `StartsWith` also mishandles inputs like "HTTPS://…".

I'm routing every one of these decisions through `Common.URLUtil.IsNetworkUrl(webUrl)` rather than caching a local bool in this method. A local bool would remove the repetition here but would leave the other controller, and any future screen, with its own copy. I still need to check that helper's exact behaviour. It should accept both schemes case-insensitively and not throw on null or empty input, which the old code would have done with a null `webUrl`. Leading whitespace is another case to decide deliberately.

The bundle-path fallback, the `#appbk#` substitutions, and attaching the handlers before loading all stay as they are. The other controller's call uses the same helper. The remaining screens that load URLs probably need a search for similar inline checks. A unit test should pin the helper down: lower- and upper-case http and https give true, while other schemes, plain HTML strings, empty strings and null give false.